The plug-in needs to keep track of more state than it does now. Its custom enemies (Creeper Runner, Oogly, Witch) should join random spawning without being left in the game's native difficulty pools. The witch's original pool placement should be remembered so it can be put back. Oogly spawns should avoid positions already occupied by colliders. Auto-spawn should behave sensibly when no player is around, and map-build events should not trigger repeated work. This state has to be in place before the logic that uses it can be added and exercised through the new headless host.

Today the main plug-in file holds the spawn, Oogly and witch state, but nothing records which mod setups were paired with which vanilla setups, where the witch originally sat in the difficulty pools, or how long auto-spawn has gone without finding a player. The partial class elsewhere now declares RandomEnemySetupPair, which holds an Original, a Clone and a Label. This file needs a list of those so registrations can be listed and later undone, which is why System.Collections.Generic has to be imported.

I am adding the fields here rather than in locals so they persist across frames. The Oogly spawn check gets a preallocated Collider array of 32, so overlap queries probably run through a non-allocating overlap call and add no garbage per attempt. If more than 32 colliders overlap, the extra ones are probably dropped, so the check has to treat a full buffer with care. _lastMapBuildNotification starts at -1000 so the first notification always passes a time-since check. _autoSpawnNoPlayerSince starts at -1, meaning "not waiting". The witch pool names go in a list, which probably lets several pools be restored. I am also adding shared InstanceFlags and StaticFlags so the many reflection lookups stop repeating the flag combinations.

The logic that reads these fields is not here yet. The companion helpers, such as TryFindSafeRemoteGroundPosition and the witch methods, are still empty, so behaviour should not change yet. Tests through the host should pin down that plug-in loading and config output stay stable, and later that registrations are undone when the plug-in cleans up.